The mobile-ordering logic no longer builds against the current business-object layer. Its filter arguments still use the old tuple-style assignments such as `filters.ProductId = (">", 0)`. It still reads column names through the old `Properties` constants. Its bare `Util.GroupData` call is now ambiguous.

I want this code on the current filter and field-name API, with exactly the same queries as today: the same operators, the same values and the same customer filtering. That keeps mobile product listings, attribute filters and customer price lookups working once the rest of the application logic has moved over.

Today this code builds filters by assigning an (operator, value) tuple to a property on each `FilterArguments` object. Examples are `filters.ProductId = (">", 0)`, `cargs.EnableMobileOrders = ("=", true)`, and the run of `bofilters.ProduceIds`-style assignments fed from `AsListOfInt`. It reads result columns through `CustomerProductPricing.Properties.*` and `CustomerPricingPeriod.Properties.*`. It then calls `Util.GroupData` to key the pricing lookup.

The related files show the same break everywhere. The purchase-order, costs and invoice logic all move from property assignment, or the older method-call form, to `set_X(operator, value)`. They also move from `Properties.X` to `FieldNames.X`. So the business-object filter API has probably changed shape, and this file has to follow.

I'll translate each call mechanically rather than introduce a local helper or adapter over the old tuple form. A direct `set_ProductId(">", 0)` keeps the operator and value visible at the call site. It also matches how the sibling files are written, so one pattern covers the whole layer. For `Util`, I'll add an alias pinning it to `DorleZa.BusinessObjects.Util`, the same fix the invoices file uses. Another `Util` is probably now reachable through one of the other imports; I still need to confirm which, but the alias settles it regardless.

Each translation has to keep its operator exactly. `ProductId` and `EndDate` use ">"; everything else uses "=". The list-valued filters stay list-valued: the attribute ID lists from `AsListOfInt` and the pricing-period `batch.ToList()`. That relies on the new setters treating a list with "=" the way the tuple assignment did, presumably as a set-membership filter, and I need to check that.

The customer filters reach the product and attribute queries in two ways. One path copies `customerFilters.FilterParameters` into the product filters with `AddRange`; the other uses `MergeFilterArgs`. So the setters must still populate `FilterParameters`, or the `EnableMobileOrders` and customer restrictions would silently disappear. The customer-id filter is still only applied when `customerId > 0`, and the pricing fetch still works in batches of 500.

On the read side, `NzDec`, `NzInt` and `GroupData` index `DataRow`s by name. The `FieldNames` values therefore have to match the column names that `FetchListWithProperties` returns, or prices would quietly come back as zero. I'll verify that for `CustomerId`, `ProductId`, `Price` and `CustomerPricingPeriodId`.

Beyond this file, the rest of the application logic is being migrated the same way. A result type carrying `CustomerId`, `ProductId`, `ShowInQuickSearch` and `DefaultPrice` now lives on its own in this namespace. Its equality is defined on customer and product, so any code that puts results in sets or dictionaries depends on that and should be checked.

The first test is that the project compiles. Beyond that, a test should pin down three things:
- The mobile product query filters on `ProductId > 0` and enabled customers, and adds the customer restriction only when an id above zero is given.
- Each non-empty attribute list turns into a filter, while empty lists add none.
- `DefaultPrice` is taken from the pricing row matching both customer and product, and `FetchCurrentPricingPeriods` returns distinct period ids whose end date is later than now.